The dummy damage simulation reports damage, hits, crits, misses and ticks per source, but not enough to tune a class. For each source I also want to see how much class resource was spent, how much healing it did, its largest single tick, and how much of its damage landed later through delayed effects rather than on the hit itself. The player's side of the run must also behave the same wherever the simulation advances time: trinkets and the wand keep firing during a cast, while abilities and weapon swings wait for it. Otherwise the numbers cannot be trusted.

The simulation method keeps a lot of per-run state as locals: when the next wand shot, ability and swing are due, `attackUntil`, `lastAttackEnd`, `chainIndex`, stamina and its regen timer, the pending cast name, the use counts and the various starvation counters. The player's step reads and writes nearly all of them. I want that step defined once, so every place that advances `t` gets the same rules. A separate method would need all of that state in a holder object or a long list of ref parameters. A local function declared just before the `try` captures the locals directly, so I'll write `KeepCasting` there.

The order inside it matters. Trinkets in the two trinket slots fire whenever their on-use is known and off cooldown, even mid-cast. The wand fires on its interval unless `AbilityRunner.Busy`, in which case its next shot is pushed to at least `t + 0.25f`. After that, a busy runner returns early, because the cast owns the attack state and a swing would cancel it. Only when the runner is free do I settle `pendingCast`. A cast-time ability counts as a use only when `LastCast` names it and `LastEnd` is `Completed`. Either way the pending name is cleared, so an interrupted cast is not counted.

The rotation runs only when the ability timer is due and no swing is in progress, and it uses at most one ability per step. Abilities without charges are skipped. Ones the player can't afford mark the step as starved and move on. For mana classes, `CalcWorthTheMana` can veto an ability. A non-channel cast that starts becomes pending, with a 0.1 s retry. An ability that consumed a charge is counted at once and waits for the larger of 0.1 s or the global cooldown. A starved pass adds `step` to the unaffordable time, and for mana classes also to the starved time, recording the first time it happened.

Swings keep the weapon rules. A swing needs stamina above its cost plus 0.1 and, for mana-costed weapons, a mana class that can pay. The combo chain resets after a gap longer than 0.2 s. A null hit counts as no ammo. The extra hits reuse clones of one hit, and the last uses that hit itself. A bow is busy only for its release, but its next shot waits for the whole cycle.

Attribution depends on `DamageCapture.Source` being set before each action, since the new per-source fields are filled from whatever source is current. `ClassResource.Spend` will note the amount spent while capture is active. Heal bookkeeping will note the healed amount. The capture hit path will keep the largest tick and add damage to an indirect total while a counter is above zero. The `Combat.After` wrapper raises that counter around its effect and lowers it in the same `finally` that restores the source, so a throwing effect can't leave the count stuck. A counter rather than a flag keeps nested effects correct. The report side, which I still need to look at, has to show the new line fields.

Tests should pin down several things. A cast-time ability is counted once, on completion, and not when interrupted. Trinkets and the wand keep firing during a cast while swings do not. Resource spent lands on the ability's line. A DoT records its largest tick. Damage from an after-effect shows up as both damage and indirect damage on the originating line. Healing is recorded against the source that was current.